UnityPath.StreamingAssets always returns the Android "jar:file://…!/assets" form, even in the editor or on desktop, so loading streaming assets breaks off Android. It should give the jar URL only on Android and the regular streaming assets path everywhere else.

Right now the StreamingAssets getter builds "jar:file://" + Application.dataPath + "!/assets" the first time it is read and caches the result in mStreamingAssets. That URL form only makes sense inside an Android APK, but the getter never checks the platform. I'll make the first read depend on Application.platform: RuntimePlatform.Android keeps the jar URL, and every other platform gets Application.streamingAssetsPath. Keeping the lazy cache is fine, because the platform does not change while the game runs.

The cache does get in the way of testing. The engine test has to clear the private static mStreamingAssets through reflection. Then it checks the default platform, which should give Path.Combine(TestEnv.Src, "StreamingAssets"). After that it clears the cache again, calls EngineHost.SetPlatform(RuntimePlatform.Android), and checks the jar URL. That pins down both branches. It also shows that a cached value would hide the platform switch if the test did not clear it in between.